The unit-choice scoring in the versus AI brain refers to the four unit roles by bare numbers 0 to 3. That shows up in the role features, in the role-name helper, in the support-quota check and in many scoring rules. A reader has to look up the role legend comment to know that 2 means the support role or that 0 means tank, and a wrong digit would quietly score the wrong units. I want every role reference in this scoring code to read by role name, with exactly the same behaviour and the same scores as now.

Right now the scoring code writes roles as raw indices. The observation vector reads roleShare[0] through roleShare[3], and the profile features read p.role[0] through p.role[3]. RoleName switches on the cases 2, 1 and 0, and anything else falls through to "control". SupportQuotaOpen checks roleAvailable[2], takes shares[2] and calls RoleNeed(2). The candidate scoring compares role[u] against 0, 1 or 2 for the healer lift, the behind-tank bonus, the finish-damage bonus, the ping bonuses, the ally-teching soak bonus, the role-need bonus and the sustain bonus. The only key to these numbers is the comment block that lists the four roles as 0 tank and so on.

The trouble is not wrong behaviour today. It is that the meaning lives in a comment far from the use. Consider a line like role[u] == 0 && OrderIs(PingKind.Danger). It only makes sense once you remember that 0 is tank. A slip between 1 and 2 would still compile and would silently steer purchases toward the wrong units. I want the comparisons to say Tank, Damage, Healer and Controller.

I'll use named integer constants rather than switching role to an enum. The arrays roleShare, p.role, roleAvailable and shares are all indexed by role, and RoleNeed takes an int. There is also a loop in SupportQuotaOpen that walks r from 0 to 3 over roleAvailable and shares. An enum would force casts at every one of those indexings. Constants keep the indexing natural and leave that loop as it is. The constants are probably already declared somewhere in this partial class, since nothing else in the project is meant to change. I still need to confirm where they live and that their values are Tank 0, Damage 1, Healer 2 and Controller 3. If they were ever ordered differently, every index here would shift and scores would change with no error to show it.

One naming wrinkle is that the slot I'm calling Healer is the one the code otherwise calls "support". RoleName returns "support" for it, the plan field is t.targetSupport, and the feature comment says "support". I'll keep those strings and field names as they are, because the notes text and the tuning fields are outside what this task is about. shares[Healer] must still pick t.targetSupport, and it does because the array is built in tank, damage, support, control order. RoleName's default branch keeps returning "control" for index 3 and for any value beyond it, so a stray out-of-range role still gets a name rather than throwing. I'll leave p.race[0] through p.race[5] numeric, since races are a different axis and not part of this task.

The edits stay inside this file: the two feature rows, RoleName, SupportQuotaOpen, and the role checks in the scoring method. The role legend comment can stay as documentation of the order, and it should now agree with the constant values.

A test should pin down that nothing moved. For a fixed set of unit data, situation and plan, the feature vector and each unit's score and "why" notes should come out identical before and after. It should also check that RoleName gives "tank", "damage", "support" and "control" for the four constants. Finally, SupportQuotaOpen should still return 0 when the healer role is unavailable and give the same renormalised value otherwise. Using the example in the code comment, a healer share of 0.2 among available shares summing to 0.5 gives an aim of 0.4, and a shortfall of 0.2 then gives 0.5.